The notification entity's check for which action types need metadata still uses the old set of action types. These are the deprecated URL type and the HTML-viewer variants (fullscreen and in-web, by route or local file). Those types are being retired. The check should now cover the current ones, external link and unit number, so notifications using them get their metadata handled correctly.

Today, when TieneAccion is true, the entity compares NotificacionAccionTipoId against six members of NotificacionAccionTipoEnum, cast to int. They are Url_DEPRECAR, the three LoadHtmlFullscreen variants and the two LoadHtmlInWebDirectly variants. Only on a match does it go into the branch that inspects Metadata, starting with the null check. The new action types, external link and unit number, never match, so they skip that branch. The legacy types, which are going away, still do.

The enum now appears to expose its members as objects with a Value property rather than plain enum members, so the comparison becomes NotificacionAccionTipoId against EnlaceExterno.Value and NumeroUnidad.Value, with no cast. I'm swapping the list rather than adding to it, because the old types shouldn't drive metadata handling anymore. Records that still carry an old type id will now skip the Metadata branch, and I should confirm no stored data depends on that. I also need to check that other places switching on the old members are updated to match. A test should confirm that EnlaceExterno and NumeroUnidad enter the Metadata branch, null Metadata included, and that a former viewer type no longer does.